Trauma treatment progress barely moves, and it depends on how long each tick is. The daily gain from a nearby medic (25 per day) or from medical care (10 per day) is truncated to an integer on every tick. A 60-minute tick gets about 1 point, and shorter ticks can get nothing. Progress should build up to the full daily rate whatever the tick size, with fractional gains carried over between ticks instead of lost.

Right now each tick adds (int)(25f * deltaMinutes / MinutesPerDay), or the same with 10, to TraumaTreatmentProgress. The cast throws away the fractional part every time. With a 60-minute tick, 25*60/1440 is about 1.04, so 1 is added. Short ticks add 0, and the total per day ends up depending on how often the system runs. Storing a float remainder on the person would fix this, but it needs a new field that has to be saved and loaded. I can avoid that state by measuring the gain against the game clock. I take end = world.GameMinute and start = end - deltaMinutes, floor both end*perDay/MinutesPerDay and start*perDay/MinutesPerDay, and add the difference. The sum of these differences across consecutive ticks telescopes to exactly perDay per day, so nothing is lost. This assumes world.GameMinute already includes the current tick's minutes when this code runs, and that ticks line up back to back. I need to confirm both. Otherwise gains could be skipped or counted twice. The math uses long to avoid overflow late in a game. If start is negative, integer division would round toward zero, which probably only matters if GameMinute can be below deltaMinutes.

Both the medic branch and the medical-care branch should use the new calculation. The comment about truncation needs updating to match. A test should run many short ticks, such as 1 minute each for a full day, and check that progress goes up by exactly 25 or 10. It should also check that 60-minute ticks give the same daily total, and that progress still caps at 100.